The server selection still offers a TEST environment that is no longer used, and the address list is sized for three servers. Item icon lookup quietly falls back to no icon when the icon table and the item data disagree. Only DEV and RELEASE should remain, and a missing icon should surface as an error rather than a silently blank item.

Today ServerUrls has DEV, TEST and RELEASE, and ServerAddresses is a three-slot array described as matching the enum's order. Dropping TEST means the array shrinks to two, and RELEASE's position moves from 2 to 1. Any scene or prefab that stores the Server value as a number probably needs a look so it still points at RELEASE and not past the end. The test scene setup fills ServerAddresses with the same URL for every slot, so it has to build two entries now.

When item data is parsed, item.ico is guarded against a null itemsIcons and an id beyond its length, so a mismatch yields a null icon that nobody notices. I'm indexing Storage.Instance.itemsIcons[id] directly, matching the same simplification in Storage's Pick, GetCountry and GetClanBuilding, so bad data fails at load. A test should check that a RELEASE-configured scene connects with two addresses and that parsed items get their icons.